Every visual element funnels its element-info handling through a shared helper on Visuelembase called `Dlh`, a name that says nothing about what it does. Readers of the text editor and the other element classes cannot tell what the call means. The helper and every call site should carry a descriptive name, with behaviour unchanged.

In the text editor's element-info method, the code builds an index wrapper from LastIndex, takes Position, and calls Temp.Visuelembase.Dlh with the info, the enabled and focused flags, a null provider, the element itself, the wrapper and the position. It then writes the wrapper's value back into LastIndex and keeps the short result, though an index request answers with its own code. The toggle, 3D path, meter, switch-control and other elements make the same call with their own index fields and shapes. The only problem is the opaque name, so I am renaming it to HandleElementInfo. That is better than adding a wrapper or an alias, which would leave two names for one routine.

The argument order, the casts and the index write-back all stay exactly as they are. I still need to rename the definition on Visuelembase. I also need to find every remaining caller so the build stays green. Comments in the other callers that still say "Dlh" should be brought up to date as well. The compiler is the main check here. Any existing element-info tests should still show the same returned code and the same written-back index.